Across the test suite, reading the saved data file "as a fresh start would" is written out by hand many times: build a new Cpath and call ReadXml on XML_FILE_NAME, in the path-file tests, the print tests and the driver setup. The editor tests keep their own private copy of the same logic. The copies can drift apart, and the tests read noisily. Tests should get the data file through one shared helper. Test behaviour should stay the same.

Right now every test that wants to check what was persisted does two things: it creates a new Cpath and then reads XML_FILE_NAME into it. That happens twice in the save/save-as test, once before restarting with mfrmFirst, and once after closing with the confirmation answered Yes. It also happens in PrintTests before reopening the path, and in the Driver setup that copies Cpath.xml to a temp file. EditorTests already pulled this into a private Saved function, but nobody else can use it, so the duplication stays. The behaviour is right. Only the repetition is the problem.

I'll move that helper into the Driver module as a Friend function named DataFile, with the same doc comment. It reads XML_FILE_NAME instead of taking a path parameter. That works because every call site reads the current temp file. The Driver setup assigns XML_FILE_NAME = strFile just before it loads gmyDB, so it can call DataFile too. I could have made Saved in EditorTests public, but the Driver module is already where the shared test plumbing lives. "DataFile" also reads better than "Saved" at the spots where the result becomes gmyDB for a simulated restart rather than an assertion target.

After that, Saved goes away, and each EditorTests call switches to DataFile. In PathFileTests the pattern changes in four places: the local db declaration and its reassignment, the gmyDB reload before mfrmFirst, and the db read after the close-and-confirm check. PrintTests changes the same way. No assertions change. The existing tests are the check: they should pass unchanged, which pins down that DataFile reads exactly what the old inline code read, namely a fresh Cpath loaded from the current XML_FILE_NAME.